Auto-tag activities read for a day come back without the timeline they belong to. AutoTagService leaves each activity's timeline unset, so anything that groups, labels or looks up activities by timeline breaks or misattributes them. Each returned auto-tag activity should carry the auto-tag timeline that was read.

Right now AutoTagActivityReader builds an AutoTagService and returns whatever GetActivities yields, turned into an array. GetActivities builds each ActivityReportActivity with null! for the timeline, and its doc comment says outright that the caller sets the activities' timeline. The reader never does, so every auto-tag activity leaves here with a null timeline even though the signature promises one. The service cannot fill it in, because the only timelines it sees are those of the source activities, and the reader is the one holding the timeline object being read. So the fix belongs here: project each activity with a record `with` expression that sets Timeline to the `timeline` in scope, before ToArray.

I'll extend the existing comment so the next reader sees that this step is required. An empty rule set or a fully subtracted time simply yields nothing, and that still works. A test should read an auto-tag timeline through the server and check that each activity reports that timeline. For example, the Project A and Research activities in AutoTagsTests should both come back attributed to the uploaded CyveTor/AutoTags timeline.